The core-building code in the kernel is littered with leftover debugging statements: geometry is serialized with ToJson and the result thrown away, a direction comparison between the core line and the axis is computed and ignored, and an empty string exists only so the catch block can call ToString on it. These do nothing for the result but cost time on every core build and make the real logic harder to read. I want these dead debugging calls cleaned out here and in the related kernel files, with the geometry produced staying exactly the same.

Right now the core-building methods do extra work whose results go nowhere. After the core line is built, it is serialized with ToJson, and its unitized vector is compared with the unitized vector of axiAsLine through ToleranceEquals, but neither return value is used. In the step that merges the adjusted outline with the core, diff, union and the simplified segmentRegion.Outline are each serialized and dropped, as is extendedCoreLine when the outline is cut open. In the method with the try block, er is set to string.Empty only so the catch can call er.ToString(), which does nothing. These all look like breakpoint anchors left from debugging. I am assuming ToJson has no side effects beyond building and returning a string. That is probably true, but I should check it before relying on it.

The fix is simply to delete these statements. I am not wrapping them in a debug flag or conditional compilation. Nothing reads their output, so keeping them behind a switch would keep the clutter and add nothing. The comparison of the core line and axis directions is tempting to turn into an assertion. But it never made anything fail before, and turning it into a throw would change behavior, which this cleanup must not do. The catch block ends up empty. It swallowed the exception before too, so its behavior does not change. One serialization of segmentRegion.Outline, right after the core is built, remains in this file for now, and I should decide separately whether it goes as well.

The same kind of leftover appears in the kernel's other files: the selected core, the trimmed lines line1 and line2, and the corner polyline in GetCornerSharpensType, including just before the "Corner is two sharp" exception. Those are cleaned up the same way. A test should check that the core polylines, the updated segmentRegion.Outline and CoreRegion, and the corner sharpness results are the same as before for a few known segment regions.